The `readxml` methods across our SDT classes each name their local status variable differently. This one uses `intValue`; others use `soapError`, `RealParmCount`, `formattedCount`, `rc` or `errorSetting`. The variable always means the same thing: the reader's status, which turns into a negative SOAP error position when a child element is not recognised. The names hide that meaning. Some, like `formattedCount` or `RealParmCount`, suggest something else entirely. I want one clear, shared name for this value in every `readxml`, with no change to parsing or return values.

In this `readxml`, the local `intValue` starts at 1. If the element is simple, it is returned untouched. Otherwise it takes the result of each `oReader.Read()` and keeps the loop running while it stays above zero. It gates `readOk` for each known child, from `EmiRut` through `FechaFin`. When a pass recognises nothing, it is overwritten with `nOutParmCount*-1`. In the end it is the return value. So it is not an "int value" in any useful sense. It is the reader status and, at the same time, the SOAP error code the caller receives.

The sibling classes have the same shape, but every one picks its own name for this variable. `formattedCount` and `RealParmCount` read as if they counted something. `rc`, `errorSetting` and `soapError` come closer but still differ from each other. Anyone comparing these methods, or searching for where a negative read result comes from, has to relearn the variable in every file. My plan is to give it one name everywhere: `GXSoapError`, which states what the returned short signals.

I am doing this as a pure rename, not a refactor that pulls the loop into a shared helper. A helper would be more invasive and would affect how each class maps element names to fields. It would also risk behaviour drift across many files. A helper is not needed to fix readability, and a rename keeps each method easy to compare with the others.

The control flow has to stay exactly the same. `readOk` should still be set only when the status before the current `Read` was positive. A value picked up after the input has ended should therefore still count as an error. The while condition should keep the same test on the tag name and `NodeType == 1`. The failure branch should still append "Error reading " plus the tag name, then "Message: " plus `ReadRawXML()`, to `context.sSOAPErrMsg`. The negative count should still be returned, so an unknown third child after two known ones in schema order still yields -2. The date branches for `FechaIni` and `FechaFin` only change in how their trailing status checks are spelled. One thing still needs a look: whether any of these classes, or a base class, already has a member called `GXSoapError`. A local with that name would shadow it. That would compile, but it would be confusing.

Every other `readxml` using one of the old names needs the same treatment. That includes the variants that `break` out of the loop on failure, or when the status drops to zero or below; those checks must follow the rename too. There are probably more SDT classes with this pattern. A search for `oReader.Read()` assignments in `readxml` bodies should find any stragglers.

The existing behaviour is what a test should lock down, so the rename can be checked as neutral. A self-closing element should return 1 and leave fields untouched. A full element with all known children should populate each field and return a positive status. An unexpected child in third position, after two known children in schema order, should return -2, and its raw XML should appear in the SOAP error message. Input that ends early should return zero or below and should not mark the pending value as read successfully.